In the flashcard tab's two-step mode, pressing Previous on the first card and then Next does not bring the first card back. The cards should start over at the first one, so stepping back and forth never leaves the quiz stuck or broken.

In the two-step branches (word first and meaning first), ShowFCNext only checks that CurFCIndex is below NoTotalProblems before it passes the index to ShowWordFCWordFirst or ShowWordFCMeanFirst. ShowFCPrevious decrements CurFCIndex, at least in the show-all branch, so from the first card the index can probably go negative. A negative index passes that upper-bound check, and the display method is then asked for a row that does not exist. I will add a lower bound (CurFCIndex >= 0) to both checks. A negative index then falls through to the else branch, which I expect resets to the start, though I still need to confirm that. I am fixing this in Next rather than clamping in Previous because the else branch already handles an index that is out of range.

ShowFCPrevious also needs an early return when TotalDicIndex <= 0, as ShowFCNext has, because an empty list has no row to wrap to. The test should go from the first card to Previous and then Next, assert that "apple" is shown, and then check that the next step still reveals "a fruit".